The zone, lane and energy-beam combat visuals sometimes fail to appear, or throw, when their helpers are called on an owner object that once had the visual component but lost it after the component was destroyed. In that state the helper reuses the dead component instead of attaching a fresh one, so the effect never shows. Calling these helpers should always leave the owner with a live, working visual, however often the component is torn down and set up again.

Each static Set helper on JormZoneVisual, JormLaneVisual and JormEnergyBeamVisual gets the existing component with GetComponent and falls back to AddComponent through the C# null-coalescing operator. That operator checks for a true CLR null and ignores Unity's overloaded equality. A component that has been destroyed, or a "fake null" that GetComponent can return in the editor, is a non-null managed object that Unity still treats as equal to null. The fallback is then skipped, and Configure, Pose or the beam's Pose runs on a dead component. That probably throws MissingReferenceException, or at least draws nothing.

The fix is to split each lookup into a GetComponent call followed by an explicit `== null` check. That check goes through UnityEngine.Object's operator and correctly sees destroyed components as missing. I could write a generic GetOrAdd extension, but three small call sites don't justify a new helper. Keeping the edit local also leaves the guard clauses untouched, including the beam's early false return for very short beams, which its comment notes does not hide a beam that is already drawn. The same `??` pattern might appear elsewhere in the project with Unity objects, and that still needs a look.

A test should destroy the visual component on an owner, call Set again on the next frame, and check that a new live component exists and has the requested pose. For the beam, it should also check that Set returns the result of Pose and does not throw.